The hint texts and strip labels are read from lang.ini relative to whatever directory the process was started from. When the app is launched from a shortcut or from another folder, the strings come back empty or as "-1". Load lang.ini from the executable's own folder so the labels always appear.

Right now SetLang builds the path to lang.ini from System.IO.Directory.GetCurrentDirectory(). It then reads keys such as IDD_TMP3085 through IniFile, under the section named by Settings.Default.sLanguage. The working directory is whatever the launcher set, so the same install can work when started from a console and fail from a shortcut or file association. lang.ini sits beside the executable, so Application.StartupPath is the stable anchor. I prefer it to setting the working directory at startup, which would be a hidden global side effect. It also needs no setting to configure.

The sibling SetLang in the strip control has the same GetCurrentDirectory pattern and needs the same fix. Its doc comment should say the executable's folder too. Otherwise the two labels could disagree. Other GetCurrentDirectory uses in the project probably deserve a look as well. A test should launch the app with a working directory different from the install folder and check that stextstamps and the strip value are real text, not "-1" or empty.